The upload progress control keeps its auto-close timer in a field named aTimer. The name does not say what the timer is for, which is to close the control a short while after an upload finishes when closeAfterUpload is set. The WPF twin of this control uses the same vague name. In UploadAndTriggerClose, a throwaway local EventArgs is also created only to pass it straight to ButtonCloseClicked. This is a readability cleanup: the timer should be named after its purpose, matching the WPF control, and the event raise should be tidied. Behaviour must not change.

The control creates a System.Windows.Forms.Timer in each of its two constructors. The parameterless one sets Interval to 2000 and the one taking FTPSetting and a file path sets it to 1500, and both wire Tick to timer_Tick. When an upload completes and closeAfterUpload is true, the timer is started. timer_Tick stops it first so it fires once per run, then checks closeAfterUpload again and raises ButtonCloseClicked. All of this is correct. The only problem is that "aTimer" tells a reader nothing, so I rename the field to closeTimer, which describes its single job.

The field is private, so the rename stays inside this file: the declaration, both constructors, the Start call at the completion site and the Stop call in timer_Tick. timer_Tick itself keeps its name because it is only ever attached by reference in the constructors. I could also rename the handler, but keeping the change to the field is enough. The WPF control has the same field, constructors, Start/Stop pattern and the same UploadAndTriggerClose shape, so I make the identical changes there to keep the two in step. In UploadAndTriggerClose I drop the local variable e and pass new EventArgs() directly inside the existing null check. This is purely cosmetic. I leave the null check as it is rather than switching to EventArgs.Empty or another invocation style, to keep the edit minimal.

None of this should alter behaviour. The intervals of 2000 and 1500, the stop-then-check order in the tick handler, and the condition guarding Start all stay the same. A behavioural test, if any, would pin down three things. With closeAfterUpload set, ButtonCloseClicked fires once after completion. Clearing closeAfterUpload before the tick suppresses the close. UploadAndTriggerClose raises ButtonCloseClicked once with a non-null EventArgs. Beyond that, a successful build of both projects is the main check.